Calling a generic extension method whose type argument breaks the method's constraints currently goes through without complaint. For example, `"s".Ext()` against `Ext<T>(this T t) where T : struct` reports nothing, even though an ordinary generic call with a bad type argument gets a constraint error. This call should report CS0453, as other constraint violations do. When an extension method group is being considered for delegate conversion, the constraint failure should be handled cleanly.

In the extension-call binding path, once the best candidate is picked, it goes straight to BuildCall. Type inference succeeds with T inferred as string, but nothing checks the method's own type-variable constraints. That is why `"s".Ext()` binds silently. I'll cast best.MethPropWithInst.Sym to METHSYM. If the method has type variables, I call compiler.ClsDeclRec.CheckConstraints with the method, its TypeVariables, the inferred TypeArguments and the containing AggTypeSym's AllTypeArguments, using the tree for location. On failure I return NewError(tree) rather than building the call. Putting the check at this point keeps it next to the other candidate filtering. It also means the diagnostic is the same CS0453 that explicit generic calls produce. The test should pin CS0453 at (6,23) for `"s".Ext()`, inside the existing GenericConstraintOrInferenceErrorIsReported theory, with a static class XE added to the fixture source.

The catch is ExtensionToDelegate, which also calls BindExtensionCall and used to just cast the result to EXPRCALL. With the new check, it can get back an error expression. It can also report a diagnostic during what is only a probe under ConvFlags.NoError. So I save compiler.Controller.SuppressErrors, turn it on when NoError is set, and restore it afterwards. If the bound result is non-null but not IsOK, I return null under NoError and otherwise pass the error expression through. That stops a constraint failure from falling into the generic "cannot convert" path and stacking a second, misleading error.